The prefab setup for the LevelStart dialog is scattered. Its icons are set through a separate Dialog<LevelStart>() lookup, and its boosters row is assigned twice from the same "boosters" child. The wiring should live in one place so each field is set once and is easy to follow.

In Prefabs(), LevelStart is configured in pieces. First a standalone call sets icons = Art("task", 4) through Dialog<LevelStart>(). Then a local `start` is taken and the boosters row, boosterPrefab and the three stars are wired on it. Several lines later, boosters is set again from Child(Dialog<LevelStart>().gameObject, "boosters"). The two boosters assignments write the same child, so the second one does nothing. It is only noise and a trap if someone later edits one and not the other. I'll move the icons assignment onto `start` right after it is fetched and delete the later duplicate boosters line.

I leave targetsView where it is, among the other Targets(...) calls, because that block is grouped by concern across dialogs. This assumes Dialog<LevelStart>() returns the same instance each call, which the existing code already relies on; I should still check that. A check should confirm that LevelStart still ends up with icons, boosters, boosterPrefab, stars and targetsView set as before.